In the talisman upgrade window's skill description code, the local that holds the skill's percentage effect is named `alter`. The name says nothing about what the variable holds. It is read from the config's `effect.0.percent` field and shown as the `{0}` percent slot in the description, so a reader has to trace it back to learn that. Please give it a name that matches the percent value it carries, so the code reads plainly next to its sibling `value`. What players see must not change.

Right now the skill attribute block declares two ints, `alter` and `value`. Both branches fill them. When `data.skillLvl` is 0, they read detail entry `data.skillLvl`. Otherwise they read entry `skillLvl - 1`. Each time, `alter` takes the absolute value of `effect.0.percent` and `value` takes the absolute value of `effect.0.value`. After that, `skillDes.text` is built with `string.Format`, putting `alter` plus a "%" into `{0}` and `value` into `{1}`, each wrapped in the green color tag. The only problem is the name. `alter` hides the fact that it is the percent field, while its sibling is named after its own field.

I'm going to rename `alter` to `percent` throughout this method. That covers the declaration, the two assignments and the use in the format call. That way the variable names mirror the config keys `percent` and `value` exactly, and the existing comment about `{0}` being the percent lines up with the code. I'm leaving the logic alone on purpose: `Mathf.Abs`, the level-index rule and the format string all stay as they are. Folding the two branches into a single index computation is possible, but that is a separate change, and it would make this one harder to review.

Because the variable is a local, nothing outside the method depends on its name. No other code file needs touching, though I should check that no other `alter` in scope gets caught by the rename. There is no behavior to test. A quick check that a level-0 skill and a leveled skill still show the same green percent and flat value text is enough.